The client method for saving slop chest sale details returns a plain `object`. Callers cannot see whether the save worked or read the saved record back without casting or re-parsing. It should return the same typed update response that the other save calls in the crew service already use. That makes the result usable and keeps the API consistent.

Right now `SaveSlopchestSaleDetails` posts an `OBCrewSlopchestSalesRequest` to the SaveSlopchestSaleDetails endpoint with the `value` flag in the query string. It deserialises the reply as `object`. That leaves callers holding an untyped blob. The neighbouring `SaveOBCrewAllotmentDetails` already deserialises into `UpdateResponse<bool>`. I'll type this one as `UpdateResponse<OBCrewSlopchestSalesRequest>`, which matches how the HDM, PMS library and maintainer services are being fixed for their own `object`-returning saves. I'll pass the same type as the generic argument to `PostAsJSon`. The URL, query parameter and body stay exactly as they are.

This changes the signature, so the interface this class implements probably declares the same method and needs the same return type. Any callers that cast the `object` also need a look. The wire shape has to really match `UpdateResponse<OBCrewSlopchestSalesRequest>`, otherwise fields will silently come back as defaults. A test should post a sample request to a stubbed endpoint and check that the typed response deserialises with its payload filled in.